Painting close to any edge of the texture breaks the stroke: when the square brush reaches past the border, the pixel write and the readback for the callback fail instead of painting the part that fits. Separately, the "DrawOnPointerDraw" callback fires only when a pixel differs from the draw colour in all four channels, so most real repaints go unreported. Edge strokes should clip cleanly, and any not-yet-painted pixel should trigger the callback.

The brush centres a brushSize square on the pointer by subtracting half the size from x and y. It then passes that rectangle straight to SetPixels32. Near the left or bottom edge x or y goes negative, and near the right or top edge the square runs past width or height. Unity rejects such a region instead of clipping it. The readback for the callback calls GetPixels at (int)pos.x, (int)pos.y with the same size and hits the same problem. I clamp the start to zero and the end to width and height, then write or read only the overlapping part. If nothing overlaps, I skip the write and use an empty array for the readback. Wrapping the calls in a try/catch would hide the error but still lose the visible part of the stroke. colorArrayBlock is still brushSize squared while the region can now be smaller. Because the block is one solid colour, its contents are fine, but I still need to check that Unity accepts a larger array than bw times bh.

The callback test uses && across r, g, b and a. A pixel that already shares alpha with drawColor, which is common, never counts as new. The intent is "not already drawColor", so I cast each sample to Color32 and compare it for equality. drawColor is probably a Color32. If it were a Color, Equals would never match, so that needs a look. Tests should cover a stroke at each corner, a brush fully outside the texture, and a pixel that differs from drawColor in only one channel firing the callback.